The add/edit line dialog is unfinished. Closing it with the close button or Escape logs "Line added" or "Line edited" even though nothing was saved. Saving, testing the connection, pasting a provider link, picking the scheme and revealing the password need working behaviour, and removing a line should go through the line store properly. Wanted: dismissing changes nothing and logs nothing. Save validates the form and stores the line, switching to it when that fits. A test shows whether sign-in works. A pasted link fills the fields. This matters because people manage several IPTV lines through this dialog.

Right now the dialog builds its whole layout, but much of the behaviour it wires up is only called, never defined in the method. Unchanged code calls SetScheme, SetHost, UpdateFlyout, clearQuickHint and InvalidateLineGuess, and reads hostWell and the check panel. I can't find definitions for these, so the method probably doesn't build as it stands. Apart from that, the close button and the Escape handler both set `after` to log "Line edited" or "Line added" with LineSummary(line). That message gets written whenever the user backs out, even when the profile was never stored. Dismissing should close the dialog and do nothing else, so both handlers will just call dialog.Close().

I'll put the missing behaviour into local functions at the end of the method instead of private members. They need the dialog's mutable state: useHttps, verified, verifiedFor, running, normalizedHost, syncing, hue, the guess timer and `after`. Closures keep all of that private to one open dialog without threading it through parameters. There is one ordering problem. The remove handler and other lambdas are built before the check panel and the buttons exist, but they need to refresh both. So I'll declare UpdateCheck and UpdateForm early as Action locals set to null!, together with the `guess` disposable, and assign them once the controls are in place. The last setup call then runs UpdateSwatches and UpdateForm too, so the first paint already matches the state.

Some behaviours need care. A test and a save must not overlap. UpdateForm turns off Test and Save while `running` is set, and keeps Remove off for the active line. RunTest and Save both return early if a probe is running or FormReady fails. FormReady focuses the first missing field: host, then username, then password. A scheme typed into the host field wins over the chip. Picking a scheme from the menu instead rewrites the host without its scheme, so the typed text can't undo the choice, and it clears `verified`. Pasted links wait 600 ms before a guess runs, and any new keystroke disposes the old timer. Only a link that ProviderLink.Parse accepts gets applied on its own. Anything else shows a hint, but only when the field isn't blank. In RunTest, an OperationCanceledException isn't caught. Every other failure turns into verified = false with SignInFailureText, and the finally block always clears `running` and redraws.

Saving first checks AppConfig.TryNormalizeServer. If that fails, the note under the host well says why and nothing is stored. If it passes, the line takes its name (or ProviderProfiles.DefaultName of the host), hue, built-in flag, host, scheme and credentials, and then goes through _lines.SaveAsync. A new line, or an edited active line, reconnects through `after`, so the switch happens once the modal is gone. Reconnect(null) redraws the sign-in page when no profile is loaded and no switch is in progress.

Removal will use _lines.RemoveAsync(line.Id) through Run, not the synchronous Remove. That means the ResetBannerDismissal call goes away from here. I need to check whether the store or the switch path now takes care of it. Since the removal is started through Run and not awaited before dialog.Close(), I also want to confirm that Reconnect(null) can't see the removed line on the sign-in page. The labels and scheme entries now use FieldLabel and SchemeButton, so I need to confirm those helpers exist elsewhere in the window with the same signatures.

Tests should pin down these cases. Closing via the button or Escape logs nothing and stores nothing. Save with an empty field focuses that field and stores nothing, and an invalid server shows the note. A valid save of a new line ends in a switch to it. A pasted complete link fills user, password, host and scheme and clears the quick field, while a bad link shows the hint. Picking http while https is typed removes the scheme prefix. Test and Save stay disabled while a probe is running.